The store's reward message types its `Type` field with a reward-type enum that lives in the store's own namespace, with `RewardTypeNone` as its default member. Other packages have the same problem: rarity, item type, school, card type and similar enums are defined separately per package. As a result, the same concept exists as several unrelated C# types, and moving values between store, configuration and core code needs casts. The store message should use the single shared `CynoNix.Spelldust.V1.RewardTypeEnum`, whose default member is `InvalidReward`. Wire behaviour must stay the same.

The reward message in the store namespace holds two fields. Field 1 is a singular `Type`. Field 2 is a repeated `reward_` collection, handled through `_repeated_reward_codec`. `Type` is typed as `CynoNix.Spelldust.V1.Store.RewardTypeEnum` and starts at `RewardTypeNone`. Every place that skips the default compares against that member: `GetHashCode`, `WriteTo` (tag 8), `CalculateSize` and `MergeFrom`. The parsing branch for case 8 casts `input.ReadEnum()` into the same store-local type.

The problem is duplication rather than broken logic. Reward type is one game concept, but the store package declares its own enum for it. The other affected messages show the same pattern. `RandomItem` uses store-local `ItemType`, `SchoolTypeEnum` and `RarityEnum`. `CardConfiguration` uses configuration-local `CardIdentifier`, `CardType` and `RarityEnum`. Each copy is a distinct CLR type, so a `RarityEnum` from the store cannot be assigned to one from configuration without a cast. The schema is being consolidated so that all of these resolve to the shared `CynoNix.Spelldust.V1` definitions. The shared reward enum names its default member `InvalidReward` instead of `RewardTypeNone`.

One option would be to keep the store-local enum and convert at the boundaries. That keeps the duplication and adds mapping code that can drift out of sync. Instead, I point the field, the property, the default and every comparison at the shared enum. All the default checks need updating together. If `WriteTo` skipped one member while `CalculateSize` or `GetHashCode` skipped another, the computed size would not match the bytes written, and equal messages could hash differently. The comments that name the default member need the same rename so they stay accurate.

The main edge case is the wire format. `InvalidReward` takes the place of `RewardTypeNone` as the field's initial value and as the value that is never written. So it is probably the zero member, but I still need to confirm that against the shared enum's definition. I also need to confirm that the nonzero reward members keep the numbers the store enum used. Otherwise, data already stored or in flight would decode to different reward types. The unchecked cast in the parser stays the same, so out-of-range numbers still pass through as undefined members rather than being rejected. `MergeFrom` still replaces `Type` only when the source differs from the default, and it still appends the reward bundles.

Anything that referenced `Store.RewardTypeEnum` or `RewardTypeNone` by name has to move to the new type and member name. That includes shop logic, the reward-granting code and existing tests. The same applies to the other packages whose enums are being folded into the shared namespace. The core property message also changes its defaults, to `PropertyType.StandaloneProperty` and `Magnitude.InvalidMagnitude`, and I need to check that its callers do not assume the old `UnknownProperty` and `Zero` names. Once the store-local enum file is gone, the build will surface any remaining references.

Tests should cover several behaviours:
- A message whose `Type` equals `InvalidReward` serializes to no tag-8 bytes, and its size matches what is written.
- A message with a non-default reward type round-trips through `WriteTo` and parsing with the same value.
- Bytes produced under the old enum decode to the matching member of the shared enum.
- An unknown numeric value survives parsing unchanged.
- Merging from a source whose `Type` is `InvalidReward` leaves the target's `Type` untouched but still appends the rewards.
- Two equal messages produce equal hash codes.